Suggestion search as the user types is unreliable. While one search is still running, MvvmCross drops further runs of BuscarTextoCommand, so fast keystrokes are lost. The suggestions that come back can belong to an earlier, partial text instead of what is now in the box. Every new keystroke should start a search that replaces the one before it, so the final text always gets its suggestions. This applies to both view models in this file and to the similar view models elsewhere.

Both BuscarTextoCommand definitions here build an MvxAsyncCommand with executeDoInBackground: true and otherwise default options. By default that command will not run again while an earlier run is still in progress, so keystrokes that arrive during that time never reach ExecuteBuscarTextoCommand. The method is built to handle being superseded: it works through ctsSugerencias and a local cts, catches OperationCanceledException, and a nearby view model documents that only the last change within 250 ms reaches the service. The command's guard defeats that, so the fix is to create the command with allowConcurrentExecutions: true. I do the same in the sibling view models, which pass the flag by position.

Once runs can overlap, the finally block becomes a problem. It sets ctsSugerencias to null unconditionally. A run that was cancelled and is now unwinding would then wipe out the source that a newer run has just stored, and the next keystroke could no longer cancel that newer search. So I clear the field only when it still refers to this run's own cts. The using block still disposes the local source. A test should fire the command twice in quick succession and check three things: the second run really executes, the first is cancelled, and ctsSugerencias still points at the second run's source after the first one finishes.